The object-copy code for spec groups, and the similar copy/paste code for other input sections, reaches into the model's element collections with C# indexer syntax, such as `Elements["Input", ...]` and `AttributeValue[...]`. Against the interop types we build with, that syntax does not appear to resolve to the element lookup, so this code is a problem for the build. The code should reach the same elements by name or row in a form the interop types accept. Clipboard output and paste behaviour must stay exactly the same, because the copy and paste sides depend on a fixed text layout.

Today the spec-group copy routine builds a tab- and CR-separated block of text. For each section it writes the ENABLED label, the ENABLED and COMMENT values and a row count. For each SG_SPEC row it then writes seven fields: label, spec, value, physical quantity, unit, lower and upper. The paste routine parses that same text. It inserts rows under ENABLED, gives a new group a "CP" plus counter label when its label already exists, and writes each non-empty field into the matching SG_* collection. Every lookup along the way uses bracket syntax on the interop collections, such as `Elements["SG_VALUE", Type.Missing, ...]` and `sgspec[is_Renamed, Type.Missing, ...]`.

The root issue is how the interop collection exposes its item accessor. It takes a key plus four optional parameters. C# probably does not treat it as a default indexer, so the bracket form is not a reliable way to reach it from C#. The code already calls the accessor form elsewhere, through `get_Value`, `set_Value`, `get_Label`, `set_Label` and `get_LabelLocation`. That tells me the interop surface here is the `get_`/`set_` method pair. The consistent fix is to call `get_Item(key, Type.Missing, Type.Missing, Type.Missing, Type.Missing)` wherever the code indexes a collection today. The other copy handlers (variables, VARY, reactions) use the same bracket pattern, so they switch to `get_Item` as well. In those files the single-argument form is used. The place that reads the node type through `AttributeValue[...]` becomes `get_AttributeValue` with a short cast on the attribute id, and the result goes through `Conversions.ToString`.

I could introduce a small helper that wraps these lookups, or switch to dynamic access. A helper would hide a lot of the repeated `Type.Missing` noise, but it would also change the shape of every call site at once. Dynamic access would move errors from compile time to run time. A mechanical one-to-one swap keeps each expression's structure intact. That includes the nested chains in SG_VALUE, SG_PHYS_QTY, SG_UOM, SG_LOWER and SG_UPPER, where a collection indexed by section is then indexed by row. A reviewer can confirm the swap by eye, and the arguments are passed in the same order with the same `Type.Missing` fillers.

Edge cases mostly come down to not disturbing the surrounding logic. The `HoldNotifies(true)` and `HoldNotifies(false)` pair on ENABLED must still bracket all the writes. The label-collision loop must keep calling `get_LabelLocation` after each candidate label. `InsertRow(0, irow)` must still be followed by the `Information.Err().Number` check. Two spots still index with `.Elements[0]` after the new `get_Item` call: the SG_SPEC row count and the ENABLED row count used when `afterSection` is negative. I need to confirm that these single-integer indexers still resolve against the same interop type. If they don't, they need the same treatment.

Beyond the files I am touching, other handlers in the project probably use the same bracket pattern. I need to search the project for remaining `Elements[` and `AttributeValue[` uses on the interop types. I also need to check that nothing else passes these collections around in a way that depends on indexer syntax.

For testing, the first check is that the project builds cleanly against the interop assembly. Behaviourally, a test should copy a set of spec groups and check that the clipboard text has the same order as before: label, ENABLED, COMMENT, count, then the seven tab-separated fields per row. The same test should cover a model with no SG_SPEC entries, where a count of 0 is written. It should then paste that text and verify three things. Groups land after the last section when `afterSection` is negative. Colliding labels get a CP suffix. Empty fields leave the default values in place.